The movement view no longer builds. It still uses faction names (BlackTide, UCM) and a visibility type (VisibilityType) that the rest of the combat code does not use. Elsewhere, factions are Faction1 for the marine side and Faction2 for the opposing side, and visibility is UnitVisibility. The move view should use those same names, with no change in behaviour. The marine side still gets its attack tiles against visible living enemies. The other side still gets its battle tiles and is still the only side that can pick ambush (lurk) zones during the game phase.

The move view makes faction decisions in five places. When building tiles for a unit on the BlackTide side, it takes weapon 0, adds battle tiles, and walks the UCM units. It skips dead ones and any whose visibility is not VisibilityType.Visible, so that visible enemies become usable. For a UCM unit that is not a Blip, it adds battle tiles from its first weapon. A click on a "lurk_" object is honoured only when the current player is UCM and the model is in GamePhase. CanUseSceneObject refuses lurk objects for anyone but UCM. None of these names match what the surrounding code now uses. That code compares against UnitFaction.Faction1 and Faction2 and checks Model.UnitVisibility.Visible, so this file probably fails to compile.

The fix is a straight rename, not a rework. I need the mapping right. RetryCPAction calls Faction1 the marine player's faction. TurnUnitObject and PlaceUnitActionView use Faction1 where Terminator and Marine used to be, and Faction2 where Alien used to be. In PlaceUnitActionView, Faction2 is the side that places blips on lurk places. So the side with the storm bolter and the enemy scan, BlackTide here, maps to Faction1. UCM, the side that picks lurk zones and whose Blips are excluded, maps to Faction2. Swapping them would quietly give ambush zones to the marines, so I'll keep the mapping consistent in all five spots. I won't try to fold the two faction branches together. That would be a behaviour change and doesn't belong in a rename.

The rest of the logic stays as it is: the dead check, the Blip exclusion, the ActiveForTurn guard on lurk zones, and the phase check. Only the enum and visibility identifiers change. The comment about only UCM picking an ambush zone still uses the old name, and I'll leave its wording alone. Other files that still use the old names need a look, because this is clearly a project-wide rename.

A test should pin down the following. A Faction1 unit's move tiles include the tiles of visible, living Faction2 enemies and exclude hidden or dead ones. A Faction2 non-blip unit gets battle tiles and a blip does not. CanUseSceneObject returns false for a lurk object on Faction1's turn and true on Faction2's turn when the current unit has not acted.